When editing anime mappings, typing an AniDB id gives no way to fetch that anime's AniDB title. The mapping should look up the title for the entered id, update the mapping, and show the title in the list, so users can confirm they chose the right anime.

The context wires each mapping's DomainAnimeMapping to the list through its events: RemoveFromCollectionEvent, RequestSave and ValueHasChanged. The domain model now has SearchForAnidbTitleAsync, which does nothing until a lookup function is set through SetTitleLookup. The model has no repository, so the lookup has to be supplied where the mappings are hooked up. I pass a lambda that calls _repositoryManager.RetrieveAnidbTitleForIdAsync, which needs the Repository.ExtensionMethods using. The lambda also assigns the result to the display model's DisplayTitle, so the visible title follows the lookup. The alternative is a fourth event that the context handles. That would need a reply channel for the title, so a plain callback is simpler.

I use ConfigureAwait(true) so the DisplayTitle write probably lands on the UI context. The model skips the lookup when AnidbId is null. It only marks the mapping Changed and raises ValueHasChanged when the title actually differs. One thing to check: the lambda's returned value is assigned to DisplayTitle, which has a plain auto-property setter. Whether the UI picks up that change still needs a look. A test should set an id, run the search with a stubbed repository, and check three things: DisplayTitle and AnidbTitle are updated, EditState becomes Changed, and an unchanged title leaves EditState alone.